The scene-building code for the main menu is harder to read than it needs to be. The helper that builds each menu page returns the panel's transform, but the caller never uses it, and the code that adds a Back button to every page except the menu is a clumsy spelled-out concatenation. I want this tidied up with no change in behaviour. Each page should still get its panel, text and selectables, and every page but the menu should still get a Back button.

Right now `Page` makes an image panel and a text under it. It then starts with `_extra` as the selectables, and for any page other than "Menu" it builds a Back button wired to `_menu.LoadMenuScreen` and joins it onto the end through `System.Linq.Enumerable.Concat` and `ToArray`, written out in full. Every selectable is then parented to the panel and made non-interactable, and the images, texts and selectables are registered on the controller. It returns `panel.transform`, but the main menu caller only assigns that to a local `panel` that nothing reads, so the return value and that local are dead.

I'll make `Page` return void, drop the unused assignment in the caller, and put the selectable choice into one conditional expression. For the Menu page it keeps `_extra` as is. For any other page it appends the Back button to `_extra` with LINQ `Append` and `ToArray`, which needs `using System.Linq` at the top. I'll keep `Append` rather than the fully qualified `Concat` because it reads as "extra, then Back". The Back button still goes last, so selectable order and any navigation that depends on it should stay the same.

One edge case: the Back button is built only on the non-Menu branch, as before, so the menu page still gets no stray button. A test should check that the Menu page's selectables are exactly the buttons passed in. It should also check that another page's selectables are its extras followed by one Back button, all parented to that page's panel and non-interactable at start. Other callers of `Page` probably ignore its result too, but I still need to check that none of them uses it.